The drone controller's field and parameter names are hard to read and in one case misspelled. There is a frame counter called `_ct`, a direction vector called `way`, a loop variable `i` that is really an angle in degrees, and a parameter `distancDelta` on the public FlyBigCircle and FlyBigCircleYield coroutines. Anyone reading the steering and circle-flight code has to work out what each name means. I want these renamed to say what they hold. Behaviour must stay exactly the same: same frame gating, same pause handling, same flight path.

The drone controller works but its names hide what it does. `_ct` is a frame counter. Update increments it and returns early while the old value is below 3, then resets it to 0 and steers, so steering runs every fourth frame. The pause handler also uses it: SimulationPaused sets it to -9999999 so the gate stays closed, and SimulationResumed sets it back to 0. `way` is the vector from the drone to its target position and feeds the force calculation: above 80 the force is clamped to three times MaxSpeed, above 0.5 to MaxSpeed, and otherwise it is 0. In FlyBigCircle the loop variable `i` is an angle that starts at 0 and grows by 360 / steps while it stays at or below 360. `distancDelta` is just a typo.

I'll rename `_ct` to `_frameCount`, `way` to `toTarget`, `i` to `angle`, and `distancDelta` to `distanceDelta`. `_frameCount` matches the name the rope towing class now uses for its own frame counter, so the two read the same way. I considered fixing the oddities the comments describe, such as the integer division in `360 / steps` that leaves a gap for step counts that don't divide 360, the divide-by-zero when steps is zero, and the magic -9999999 pause value. Each of those changes behaviour. This pass is only about readability, so I leave them as they are and keep the comments that describe them.

Edge cases are mostly about not disturbing anything. `way` is a field, not a local, so I keep `toTarget` as a field with the same initializer. Something might read it across frames, and making it local would change more than the name. I also keep the post-increment in the gate so it still counts the same way.

Renaming `distancDelta` changes a public signature only in its parameter name. Positional callers are fine. Any caller using a named argument would break, so I should search the project for `distancDelta:` before finishing. The static wrapper FlyBigCircleYield forwards the parameter to the instance method, so I rename it there too and keep the two consistent.

The sibling changes in this sweep follow the same idea: the camera's gyro flag, the rope towing counters, and the dock float fields are renamed in the same spirit, and the camera's delegate subscriptions drop the explicit delegate construction. None of that touches this file, but I'll make sure nothing else refers to the old DroneControl field names. They are private, so the compiler will catch any leftover use.

For verification, a test should confirm that behaviour is unchanged. Update should steer only on every fourth frame. After a pause no steering should happen, and after resume the cadence should start again from zero. A target more than 80 away should use the tripled force cap, and a target within 0.5 should get no force. FlyBigCircle with the default eight steps should visit the angles 0, 45, up to 360 and then call SetLocation(2, 1, 0). A quick play-mode run of the circle flight, compared with the current path, would show the same trajectory.